The MSG writer builds file paths by gluing strings together with hard-coded backslashes. This covers the path to the per-item XML property files under the application's XML folder, and the destination .msg path made from the destination folder and file name. Those paths only work where backslash is the directory separator, so exporting sticky notes (and the other item types) breaks or produces wrong file names on platforms that use a different separator. Path construction should follow the running platform's conventions, so the writer can load its property definitions and write its output on any supported OS.

Right now the constructor loads the sticky-note property definitions from getApplicationPath() + "\\XML\\" + MessageClass.StickyNotePropertiesXmlFileName. When writing, the code trims trailing '\\' from ObjParams.DestinationFolderPath and appends "\\" plus the file name and MessageClass.FileExtension. That string is built twice: once for GetShortFilePathIfExceedsLongPath and once for OriginalFileName in the ExportFileInfo that goes to eOnLongPathToExport. The literal backslash is the whole problem. On a system whose separator is '/', the XML path comes out as one odd file name, and trimming '\\' never strips a trailing '/'.

For the XML path I'll use Path.Combine with the application path, "XML" and the file name. That is cleaner than swapping in a separator constant, and it copes with a trailing separator on the application path. For OriginalFileName, Path.Combine also replaces the manual trim-and-join. The argument passed to GetShortFilePathIfExceedsLongPath I'll build by trimming Path.DirectorySeparatorChar and appending it explicitly. That keeps its shape close to the current one, since that method probably does its own length checks on the exact string. One subtlety: Path.Combine does not strip a trailing separator the way TrimEnd does, but it doesn't double one either, so both forms give the same result for normal input. If the file-name part were rooted, Path.Combine would discard the folder. Destination names pass through RemoveInvalidCharsFromFileName elsewhere, so this probably can't happen, but it's worth keeping in mind.

The same pattern exists in the contact, task, journal and calendar writers, so they all get the same treatment. The calendar file's using directives also need a look. Each file needs System.IO in scope for Path, which I still need to confirm. Tests should check that a destination folder with and without a trailing separator gives the same .msg path, and that the XML path resolves under the application's XML directory.